Sprite drawing misbehaves in three ways. Rotation pivots around a point that drifts with the sprite's cut rectangle, so rotated sprites swing around the wrong spot instead of turning about their own middle. Culling looks at the rectangle set at construction time rather than where the sprite is actually drawn. As a result, a sprite moved on-screen can vanish, and one moved off-screen still gets queued. Finally, Dispose does nothing, so the texture a sprite owns is never released unless End is called. Sprites should rotate about their centre, cull at their draw position, and free their texture on Dispose.

ChangeRoteAngle and ChangeRoteAnglePlus set RoteCenter to (DrawArea.X + DrawArea.Width) / 2 and the same for Y. That isn't a centre in any coordinate system: for X=100, Width=50 it gives 75, which isn't even inside the area. The renderer then computes its origin as RoteCenter minus DrawStartPosi, treating the centre as a screen point. I'd rather make RoteCenter local to the sprite, just half of DrawArea's width and height. That way it doesn't need recomputing whenever the sprite moves. The renderer then turns it into a texture origin with RoteCenter * DrawSize / scale instead of subtracting the draw position. Keeping a screen-space centre would force me to update it in every position change, and that is exactly the kind of staleness behind the bug.

Draw's culling uses DrawArea.X/Y, which the comment says only the constructor sets. I'll test DrawStartPosi against the window instead, still using DrawArea's width and height for the far edges. The comparisons stay strict: X below Window_Width, and X+Width greater than 0. So a sprite touching an edge exactly is culled, as before.

Dispose is empty, and End is documented as the thing that frees OrigTexture. I'll have Dispose release OrigTexture when it isn't null, and drop the doc line saying Dispose does nothing. Whether End now double-disposes is worth a look, and probably harmless if the texture wrapper tolerates repeat calls. Tests should pin three things. A sprite constructed at (-200,-200) but drawn at (30,40) is queued. One drawn at x=-300 with width 64 is skipped. A 64×32 sprite rotated gets RoteCenter (32,16). And after Dispose, the wrapped texture is null.